The test suite checks "no script threw along this path" through several identical copies of the same helper, each named after its own file: Cena.SemErros, MenuScene.NoErrors, Td.NoErrors, MatchArena.NoErrors, and an inline assertion in J0_Start. One shared check is wanted so that every test means the same thing by "no errors".

Today four test helper classes have their own one-line method that asserts no entry in Engine.Log starts with "Error". These exist in Cena (as SemErros), MenuScene, Td and MatchArena. J0_Start writes the same assertion out in full. All of them are identical. When the engine hits a script exception, it logs it and keeps running, so this log check is the only thing that catches a silent failure. Having several copies means the rule could quietly drift in one place.

Start already holds shared helpers such as Click and Logged, and the other suites already call into it. So I'll put the single NoErrors on Start, with a comment saying why it is needed, and delete the per-file copies. Every call site then moves to Start.NoErrors, including J0_Start's inline assertion and the remaining call sites in J8_Match_Rules and the files I haven't touched yet. Behaviour stays exactly the same because the predicate is unchanged. The main thing to confirm is that the suite still compiles and that none of the old helper names is still referenced anywhere.